The tree-item base type that project nodes and pages work with has been renamed across the project-tree code, and this file still uses the old name. The target page provider and the component pages' item-filtering overrides no longer match their base signatures, so the build breaks. The CMake and ESP-IDF target pages need to compile again and keep showing the same children in the same order.

Right now TargetPageProvider.CreatePage takes the context and a ProjectItemProvider, and casts the context to CMakeProjectNode. LibraryComponentPage.FilterItems and IdfMainComponentPage.FilterItems take a ref IEnumerable<ProjectItemProvider>. The base signatures now use BuildRequest3 as the item type, so these overrides stop binding. I will switch each parameter and local array type to BuildRequest3 rather than add adapters or casts. Keeping a second name alive through casts would leave an odd split in a file whose pages build and filter the items they show. The behaviour stays as it is. LibraryComponentPage still calls the base filter first and hides reference lists. IdfMainComponentPage still builds the fixed order: ComponentsGroup, TargetsGroup, MainComponentPage.GetItems(), ConfigItem, then Context.GetAdditionalItems().

The tricky part is the two array literals in IdfMainComponentPage. Their element type has to be the new type so that Concat chains with GetItems() and GetAdditionalItems(). I still need to check that those two methods and the _Targets group and config members return or derive from BuildRequest3. If they don't, the chain will not type-check. The same rename has to reach the IDF group page, the CMake file and reference items, and the kernel, Makefile and mbed nodes. A test should check that the main component's children keep their exact order and that library components still drop reference lists.